In the Movement script, the field that holds the camera object found at start-up is called `obj`. That name says nothing about what the field is. Rename it so its purpose is clear to anyone reading or extending the script, with no change in behaviour.

Movement looks up the "Main Camera" GameObject once in Start and keeps it in a field named `obj`. Each frame it then calls GetComponent<Taffic>() on that field before doing its raycast work. The name `obj` hides that this is specifically the camera carrying the Taffic component. The comment just above the lookup already has to explain it. I'll rename the field to `mainCamera`, which matches the string passed to GameObject.Find and reads naturally at the GetComponent call.

This is a purely local rename of a private field. Its only uses are the assignment in Start and the per-frame lookup, so both need updating together. The lookup behaviour stays the same: if "Main Camera" is missing, GetComponent still fails the same way it does now. No other file should reference a private field. There's nothing new for a test to cover beyond confirming the scene still plays as before.